The skin item's ownership state code uses a throwaway variable named `b` in both branches, and the name says nothing. In the owned branch it should say what it means. In the not-owned branch the values should be plain literals. Behaviour must not change.

In the owned branch, `b` holds whether `GameData.GetSkinUse()` equals `m_Config.Key`. That value then drives both `IsUse` and `IsSelect`. Someone reading it has to trace the variable back to learn that it means "this skin is the one currently equipped". Renaming it `inUse` makes the intent plain where it is used. In the not-owned branch, `b` is just `false`. Routing a constant through a local adds noise, so I assign `false` directly to `IsUse` and `IsSelect`.

This is purely cosmetic. The comparison, the order of assignments, the mask toggling and the `SkinData` countdown handling all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. I could have hoisted a single shared flag above the if/else. That would have blurred the two branches, so I keep them separate. No new test is needed. Existing behaviour for owned-equipped, owned-unequipped and unowned skins should stay identical.